Opening Customer JOB Bills from the JOB menu, or the GSTR1 and GSTR3B report screens from the GST menu, should give a working window. Today those screens' setup reads a form icon from their resources, and that read probably fails. The screens should open with the standard window icon.

In InitializeComponent, JOBARR builds a ComponentResourceManager for typeof(JOBARR). Later it sets this.Icon from resources.GetObject("$this.Icon"). The new menu entries construct JOBARR, GSTB2B and GSTR3BFORM directly and hand them to Child. Any problem with that icon lookup, probably a missing "$this.Icon" entry or missing embedded resources for these forms, makes construction fail before the window shows. One option is to supply an icon resource for each form, but nothing calls for a custom icon. Dropping the lookup is simpler and lets the forms fall back to the default WinForms icon.

The resource manager appears to exist only to load that icon. I will still confirm that nothing else in JOBARR's InitializeComponent reads from resources before I delete the variable. The rest of the form's setup stays as it is, including FixedDialog, no maximize or minimize box, and the Tahoma font. GSTB2B and GSTR3BFORM get the same treatment. A test should construct all three forms without an exception and open Customer JOB Bills from the menu.